The telemetry pin event classes, such as the account, achievement, ad impression and boot-end events, still describe their metadata the old way. Their class attributes pass the class flags enum directly, and their field attributes use the older field-type names String, Class, List and Byte. These classes need to match the metadata attributes as they are now declared, with each field tagged in the current type vocabulary: CString, Struct, Array and UInt8. Until then the classes do not line up with the attribute definitions, and anything that reads a field's declared type gets the wrong category.

Each of these event classes has an EbxClassMeta attribute that receives EbxClassMetaFlags.Real as an enum value, along with alignment 8, a size and the "TelemetryShared" namespace. Every property has an EbxFieldMeta attribute that names its type with an EbxFieldMetaType member, followed by an offset, null, a bool and an int. The CString properties are tagged String. The RawJsonString properties such as acntid and metadata are tagged Class. The List<CString> in the ad impression event is tagged List, and the one-byte flag in the boot-end event is tagged Byte.

The need comes from the attribute definitions. EbxClassMeta probably takes its flags as a ushort now, and EbxFieldMeta probably takes an EbxFieldType instead of EbxFieldMetaType. I still need to check both constructors to be sure. EbxFieldType also names things the way the binary format does. A CString is a CString, not a generic String. An inline value type like RawJsonString is a Struct, not a Class. Judging by the doc comments, it sits in a fixed 8-byte slot from 296 to 304 in the account event. A single byte is UInt8.

For the flags I will cast with (ushort)EbxClassMetaFlags.Real at each call site. The alternative is a second EbxClassMeta constructor that accepts the enum. I would rather keep one constructor shape than have two that could drift apart, and the cast keeps the readable flag name in the source. For the field types I will map each old member to the new one directly: String to CString, Class to Struct, List to Array, Byte to UInt8. UInt32, UInt16 and Int32 keep their names and only change enum. I will not add aliases on the new enum, because that would keep the old, misleading names alive.

A few details need care. Int32 and UInt32 have to stay distinct, since the achievement event's percent is an int and the account event's duration is a uint. The ad impression list keeps its true, 115 arguments; only its type tag becomes Array. The account event's FieldFlagChanged0 is a UInt16, while the boot-end event's flag is a single byte, so only the latter becomes UInt8. None of this touches offsets, FieldIndex values, Hash values, Guids or the declared class sizes, and none of it should. The doc comments about offsets and sizes, for example 328 + 2 = 330 against a size of 200, stay accurate as they are.

The same edit is needed in every other SDK class that still uses EbxFieldMetaType or passes EbxClassMetaFlags without a cast. I will search the whole namespace, not just the files I have open. Any code that reads the attribute's type and switches on the old names probably needs updating too. If EbxFieldMetaType has no users left afterwards, it can probably be removed, but I will confirm that before deleting it.

A test should reflect over a few of these classes and check the results. The account event's reason field should report CString at offset 256, acntid should report Struct at 296, the ad impression source_board_ids should report Array with true and 115, and the boot-end flag should report UInt8 at 276. The class attribute should report flags equal to the numeric value of Real, alignment 8 and the expected size. A compile of the whole SDK is the broader check that no old enum member is left anywhere.